The robots screen background is drawn wrong. The top band sits entirely above the visible area, the centre and bottom bands overlap, and the lowest part of the screen has no background. The three bands should stack from the top edge to the bottom edge with no gaps or overlaps, so the backdrop fills the view.

CreateRects places three quads through CreateRect. Each quad is built with MeshUtil.CreateQuadMesh and a pivot of (0.5, 0), which is probably bottom centre in normalized terms. So each y value marks the band's bottom edge. The top band is placed at ViewHeightHalf, which is the top edge, so it extends upward off-screen. The centre band covers -0.16H to -0.06H. The bottom band covers -0.26H to -0.02H, so the two overlap and nothing covers anything below -0.26H. The y values only make sense as top edges. Read that way, the top band covers 0.5H down to -0.16H, the centre band -0.16H to -0.26H, and the bottom band -0.26H to -0.5H. Heights of 0.66, 0.1 and 0.24 add up to exactly the full view.

I could recompute each y for a bottom pivot. Switching the shared pivot to (0.5, 1) in CreateRect is cleaner, though, because it keeps the existing positions readable as top edges. The comment in CreateRects says the bands are bottom-pivoted and grow upward, so it has to be corrected too. CreateRect is private, but other callers that expect the old pivot still need a look. A test should check the mesh bounds in world space: each band's top should meet the previous band's bottom, and together they should cover -ViewHeightHalf to ViewHeightHalf.